Boss battles and raids start up, but the tests only prove that they run through to a result screen. They never prove the boss is actually beaten. A story stage with boss 001 counts as cleared when its activity reaches "onEnd". A raid counts as passing once the player has any damage entry. Neither says that the unit put down brought the boss down. The tests should pin down a real victory. The story boss should die, and the stage should record three stars and one clear. In a raid, the unit's hits should come off the raid's HP through its realtime room until that HP reaches zero, both on the server and on the local boss. The whole kill should be credited to the player. A fight resumed after a reconnect should also end with the raid at zero.

Right now the story-stage test puts a unit down beside the stage's only building. It waits for the boss to reach "onIdle" and then for BattleResultMain to open. It then checks that the boss's command is "onEnd" and that questClears["1_1_2"] is 1. That passes whether the stage ended because the boss died or for some other reason. The raid test is even looser: it only checks that raid.damages has an entry for player.userId. The reconnect test only waits for raidResultMain. So the actual damage path, from unit shots to the boss's HP, is never asserted, and a regression there would go unnoticed.

For the story stage, I want to assert the boss's own death with core.IsDead instead of its activity command, since "onEnd" is only a symptom. I also want to check questStars["1_1_2"] equal to 3, which probably comes from the stage row's isBossStageComplete once the boss is defeated. That building is an obstacle that units pass by, so the unit placed beside it should reach and shoot the boss. I'll write that down in a comment so the setup's intent is clear.

For the raid, the key thing is that hits go through the room and not straight to the local boss. I'll add an intermediate wait, bounded to 60 * 10 frames, until raid.hp < raid.maxHp and boss.HpL == raid.hp. That proves the server raid took damage and the local boss mirrors the room's value. After the result screen I'll assert raid.hp is 0, boss.IsDead, and raid.damages[player.userId] equal to raid.maxHp. With a single player the whole HP should be credited to them. Indexing the dictionary directly also fails loudly if the entry is missing.

In the reconnect case I only need to add that raid.hp reaches 0 after the result, to show the resumed fight still finishes the boss. I'll also rewrite the header comment to describe these stronger expectations. The existing waits of 60 * 5 and 60 * 60 stay as they are. If the engine does not yet route unit damage through the room, or does not kill the story boss, these tests will fail and show exactly that gap, which is the point.